The UI test helper can answer modal message boxes and dialogs, but it cannot press Cancel on a running progress window. Because of that, there is no way to test cancelling a long operation such as an export. The scripted reply "取消" should click the progress window's cancel button, so that the confirmation prompt and the result of cancelling can be tested.

Right now the host thread builds a Form, calls CreateControl, and starts a WinForms timer that ticks every 100 ms. Tick walks Application.OpenForms and only handles modal MessageBoxForm or DialogForm instances. A FormProgress window is not modal, so Tick skips it, and a test has no way to cancel mid-run. I'm adding a check at the top of the loop. If the form is a PelreTec.Windows.FormProgress, I get its btnCancel field. I click it only when the form is visible, the button is enabled, its text is still "取消", and the next queued answer is exactly "取消". Then I dequeue that answer and call PerformClick. The confirmation box that follows is then answered by the normal message path using the next reply, for example "Yes".

Cancelling is a race against the work finishing, so I'm shortening the interval to 20 ms. I'm also forcing a real window handle with host.Handle instead of CreateControl, which probably lets the timer's messages reach this thread. The test should export many empty tables and then check several things: the confirmation text appears, no file is written, and CountPassed stays below the table count.